The message severity used by the IFC entity parsers is spelled `Messages.Type.ERROR`, in all caps. That clashes with the PascalCase naming used elsewhere in the codebase and in .NET generally, such as `DataEntry.Null` and `IfcId.Null`. Every parse-failure report in the Ifc4x3Add2 readers uses this spelling, including those for IfcStructuralLoadCase, IfcPipeFittingType, IfcConstructionProductResource and IfcRegularTimeSeries. The severity should be named `Messages.Type.Error`, and all reporting sites should use that name consistently. Parse-failure behaviour must stay exactly as it is: the same message text, `success` set to false, and a Null entry substituted.

Right now each field reader in the IfcStructuralLoadCase parser works the same way. It takes `data[n]`, or "$" when the index is not less than `data.Count`, and calls `ImportIO.TryFromIfcString`. On failure it sets `success = false`, calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` with a message like "IfcStructuralLoadCase #id : Cannot parse Entry<...> from ...", and substitutes a Null-marked entry. For IfcId fields the fallback is `IfcId.Null`. For the enum fields it is the enum's `NULL` member. For the coefficient it is 0. For the self-weight coefficients it is `ImportIO.EmptyDoubleCollection`. The only thing I need to touch is the severity name.

The cause is simply the name of that enum member. `ERROR` reads like a C macro and does not match the Pascal-cased names around it. I am renaming the member to `Error`, so every call site that names `Messages.Type.ERROR` has to move with it or it will stop compiling. That covers this file's ten field handlers, from `ownerHistory_2` through `selfWeightCoefficients_11`. It also covers the sibling parsers, which reach the same member through different forms: `Messages.Type` in IfcPipeFittingType, IfcConstructionProductResource and IfcRegularTimeSeries, and the fully qualified `Obtevia.Messages.Type` here. I keep each file's existing qualification and change only the member name.

I considered keeping `ERROR` as an obsolete alias with the same underlying value so outside callers keep compiling. I would rather do a clean rename. Two names for one severity would invite the same inconsistency back into hand-edited code. It could also produce duplicate or confusing names wherever the enum is turned into text for display or logging, which I still need to check. These parsers are uniform and mechanical, so a full sweep is cheap and leaves nothing half-migrated. Before settling on that, I need to check whether anything outside the project refers to the old name, in case that argues for a transition period.

I have to be careful not to over-apply the rename. `IfcLoadGroupTypeEnum.NULL`, `IfcActionTypeEnum.NULL` and `IfcActionSourceTypeEnum.NULL` are IFC schema enum values, not message severities, so they stay in caps. `DataEntry.Null` and `IfcId.Null` are already Pascal-cased. The message strings, including the type names quoted in them such as "Entry<Ifc4x3Add2.IfcActionTypeEnum>", must stay byte-for-byte the same, because anything matching on message text would otherwise break. One oddity needs a look: the comment above `ownerHistory_2` says a Fatal message is reported, but the call uses the error severity. The rename does not change that, and I am leaving the comment's wording alone for now.

Beyond the parsers, the enum declaration itself has to change. I also need to update anything that switches on or filters by this severity, such as message handlers, log sinks or severity counters. String comparisons or serialized forms of the enum name probably need a look, because persisted logs or configs holding "ERROR" would no longer map to the new name. The rest of this file's parser, including `globalId_1` handling above these lines, should be searched for any remaining uses.

For tests, I want to pin down the behaviour the rename must not disturb. Feeding an IfcStructuralLoadCase record with an unparseable required field, such as `actionType_7`, should return `success` false. It should still construct the object with `IfcActionTypeEnum.NULL` and a Null marker, and emit exactly one message whose type is `Messages.Type.Error` and whose text matches the current format. A record with an unparseable `selfWeightCoefficients_11` should yield the shared empty collection rather than null. A clean record should produce no messages at all.